The station window's container for station panels, and the first mode toggle, carry unclear names (`cos`, `cmd`). That makes the code that adds, finds and clears station panels hard to follow. Rename them to descriptive names without changing behaviour.

Inside CommunicationWindow's nested ContextHolder, the code builds a new StationPanel, sets its stationVC from the device's serial number and appends it to `Progress.Context.OwnerWindow.cos.Children`. Other code reaches the same container as well. A lookup loop walks `owner.cos.Children` and matches panels by `stationVC` against the decimal text of the id. The mode handler calls `cos.Children.Clear()` and reads `cmd.IsChecked` to decide whether the first mode is active. `cos` and `cmd` do not say what they hold, so I am renaming them to `callersPanel` and `FirstModeToggle`, which matches the existing `SecondModeToggle` and `ArchiveToggle`.

This is a pure rename. Every reference has to move in the same change, including the enable/disable block, OnModeChanged, the lookup loop and the add here. The declarations, probably in the window markup, still need a look so nothing keeps the old names. I am also adding the `Progress` and `OwnerWindow` fields to ContextHolder. A build catches any missed reference. A quick check should confirm that panels still appear, are still found by id, and are still cleared on a mode switch.